The migration tool skips rows when it compares old and new database logs. The MB data log check never looks at the last old row, and the other data log check never looks at the first. Every old row should be checked, so that no migrated record is missed.

There are two loops over DataBaseOld, and each one pairs an old row with every row in DataBaseNew. The first loop, over MBDataLogLine, runs while i < DataBaseOld.Count - 1, so it never reaches the final index. The second loop, over DataLogLine, starts at i = 1, so it never sees index 0. These are off-by-one mistakes. The progress setup sets MigrationToolBarMax to DataBaseOld.Count, which shows the intent is to visit the whole list. The fix is to make both loops run from 0 while i < DataBaseOld.Count.

Indexing stays the same, so any progress updates keyed to i probably still line up with the bar maximum. That needs a check. An empty DataBaseOld now just skips the loop. The old first form had Count - 1 in the bound, which for an empty list gives -1, and the loop also did nothing. A test should use small old and new sets where a match only exists at the first or last old row, and assert that each loop finds it.